Anchors bound to parameters drift out of step with their parameters. Clearing an anchor's xparam or yparam in the property editor leaves the old binding in force, while changing xconv or yconv works only when a parameter is already set. Dragging a bound anchor does not write its new place back into the parameter. When no conversion is given, the write-back still runs the value through the converter. Undo and redo of deleting an anchor, or an element tied to one, lose or leave behind anchor tags on handles and ports. The binding, the parameter and the tags should always agree.

Today the property editor decides itself what to do with an edit to xparam, xconv, yparam or yconv. If the side's parameter ends up empty it calls SetParam, which only stores the value; otherwise it calls SetValue with the parameter and conversion. So clearing a parameter never takes away the existing binding, and any storyboard on that side keeps running. SetParam itself only updates _xparam, _xconv, _yparam or _yconv. I want SetParam to own the whole job, so the editor just calls it and the anchor rebinds the side.

Rebinding a side means first making the anchor hold its current place as a plain local value, which replaces the binding; I pass _x or _y to SetValue on AnchorXProperty or AnchorYProperty. Then I remove that side's storyboard from _parent and null it. Only if the stored parameter is non-empty do I bind again with the parameter and conversion. The side comes from the first letter of the attribute name. With an empty parameter the anchor simply stays where it is.

ReverseSet now always calls ConvertBack with conv, even when conv is empty. The binding applies a converter only when there is a conversion, so the write-back should do the same, and I use the raw value when conv is empty. With that fixed, EndMove can safely write the dragged position back for any side that still has a binding, checked with BindingOperations.GetBinding. I expect SetHandles with its last argument true to reach ReverseSet, but that needs a look.

Delete calls UntagAnchor on each handle, which leaves the owner element's own tag mark in place. Undo therefore finds nothing to restore, and redo finds stale marks. Going through Owner.TagAnchor(ID, null) clears the owner's mark as well. Ports tagged at load probably do not know their anchor, so I clear _ports myself rather than rely on port.UntagAnchor. Before untagging I record the handles and ports, and a restore method tags them again. The anchor history has to call Delete on redo, before the anchor leaves the canvas and its binding goes with it. It calls the restore after the anchor is back on the panel, so the binding has set its place. The element history needs a matching pair: restore its handles' tags from _anchored on undo of a delete, and call Delete on redo.

Tests should cover these cases. Clearing xparam drops the binding and keeps the anchor in place. Setting xconv with no parameter does not bind. Dragging a bound anchor updates the parameter node, with and without a conversion. Deleting an anchor, then undoing and redoing, leaves handle and port tags matching each state, and the same holds for deleting an element with anchored handles.